The scene's HUD drawing code fetches its body and title fonts through `dbb()`, a helper whose name says nothing about what it returns or why the fonts live there. Meanwhile, the sprite batch used for the same draw calls comes straight from `GameApp`. Anyone reading or changing the character title, gun info, or area labels has to chase this helper to find out which font is in use. The fonts should be reachable in the same obvious, self-describing way as the batch. What is drawn, and with which font, must not change.

In this scene every text draw goes through `GameApp.GetBatch().DrawString`, but the font argument comes from `dbb().BodyFont` or `dbb().TitleFont`. The body font draws the header label at `BarRect` offset by 10, the gun info caption, and the three area labels. Those area labels sit in the switch that places each label 170 px right of and 60 px below the title text. The title font draws the character's name, with a fallback to an empty string when `CharacterKind.Name` is null. The accessor name `dbb()` is unclear. It hides where the fonts come from and breaks the pattern the same lines already use for the batch. The companion renaming of `backgroundLayer.jn` to `Draw` in the other scene file is the same kind of cleanup.

I plan to read the fonts from `GameApp` directly, as `GameApp.BodyFont` and `GameApp.TitleFont`, matching `GameApp.GetBatch()`. I could instead rename `dbb()` to something descriptive and keep the indirection. But the draw calls already depend on `GameApp` for the batch, so taking the fonts from the same place removes a hop rather than just relabelling it. Before switching, I need to confirm that `GameApp` exposes these fonts as members that are loaded before this scene draws. If they are not there yet, they have to be provided alongside this work, holding the same font objects `dbb()` returned today.

The point to protect is that each call keeps its font role: body for the labels and caption, title for the character name. Swapping one for the other would compile cleanly and only show up on screen. Nothing else in these calls should move. The `TextLookup.byx` keys, draw positions, colours, the random branch, and the `End()` call all stay as they are. `dbb()` probably has other callers in this class or elsewhere. I still need to check them, and either move them to the same source or leave the helper in place until they are done.

A test or manual check should pin down that the header, gun info caption, each area label (the three cases reading `MarkerFrames[0..2]`), and the character name render with the same fonts as before. It should also confirm that a null character name still draws as empty text rather than throwing.